The screen source files under IxnoVik.Screens, this one among them, carry a long tail of FlatRedBall using directives that nothing in them references, such as Graphics.Animation, Particle, Model, Scripting, Debugging, TileCollisions, TileEntities, IO and Gui. They clutter the headers and tie the code to engine namespaces it doesn't use. Each file's using list should name only what it actually uses, and everything should still build.

This file opens with a header that mixes the namespaces it needs (FlatRedBall, Graphics, Input, Instructions, Math.Splines, Math.Geometry, and the IxnoVik and SpawningEditor imports) with a batch of FlatRedBall namespaces it probably never touches: Graphics.Animation, Scripting, Graphics.Particle, Graphics.Model, Debugging, Graphics.Splines, TileCollisions, TileEntities, IO and Gui. These look like leftovers from generated screen templates. I'm dropping those and leaving every IxnoVik import and the System and XNA ones alone. I'm cleaning up many screens the same way rather than adding suppressions, because suppressions would keep the clutter and the engine dependency that this cleanup is meant to remove.

The risk is that a type or extension method resolves quietly through one of the dropped namespaces. Extension methods matter most here, because they don't show up in a plain search for type names. The real check is a clean compile, and I still need to look at any names that might be ambiguous. In another screen, declaring HUD_Sprite button without a value before passing it by ref to GetWindow needs an explicit null, so I'm initialising those too. No behaviour changes. The test to pin down is that the project builds with no new errors and the screens run as before.